Running any of the audio tools a second time with an output file that already exists does not work. FFmpeg asks on its console whether to overwrite the file. No one can answer that prompt, so the operation probably stalls or ends without a new file. Re-trimming, re-converting or re-exporting to the same name is a normal workflow, so outputs should just be replaced.

Separately, silence removal breaks on systems whose number format uses a comma as the decimal separator. It should behave the same whatever the machine's regional settings are.

Every method in this FFmpeg wrapper builds an argument string and hands it to a `Process` whose `FileName` is `ffmpegPath`. The methods cover trimming, inserting a pause between two inputs, resampling, volume changes, plain conversion, MP3 extraction, silence removal and stamping a random md5 metadata tag. None of the argument strings says what to do when the output path already exists. In that case ffmpeg's default is to ask interactively whether to overwrite. Nobody is at the console to answer, so the call probably blocks until it is killed or fails, depending on how each `Process` is set up. That is worth a look per method, but the fix doesn't depend on it.

The cleanest answer is ffmpeg's own global `-y` flag, placed before the first `-i` in each argument string. I considered two alternatives. One is deleting the output with `File.Delete` before launching. That adds code to every method and still leaves a window where something else recreates the file. The other is writing "y" to standard input, which is fragile and depends on the prompt format. `-n` would fail fast instead of hanging, but callers clearly expect the result to land at the path they gave. `-y` states the intent in the one place that matters.

The silence-removal method has a second, independent bug. It computes the stop duration as `(pause_*0.001).ToString()`, which uses the current culture. On a machine set to something like German, half a second becomes "0,5". Inside an `-af` filter description a comma is the separator between filters in a chain. So the graph is misparsed and ffmpeg rejects it or does something unintended. Formatting with `CultureInfo.InvariantCulture` always gives a dot. The other interpolated values (`volume`, `pauseDuration`, `start_Time`, `end_Time`, `sampleRate`, `bitRate`, `channels`) are formatted the same implicit way. I need to check their declared types: integers and strings are unaffected, but any floating-point one has the same problem.

For edge cases, `-y` is a global option, so putting it first is valid even in the pause method, where `-f lavfi` is an input option for the generated silence. The silence-removal string keeps its leading space, which is harmless. One thing `-y` changes is what happens if a caller passes the same path for input and output. Before, the prompt stood in the way. Now ffmpeg would go ahead and overwrite the file it is reading. I should check the call sites to make sure no UI path can produce that pairing.

Alongside this, other parts of the project need their own fixes. The user head image should be written to the application's base directory rather than the working directory. The QR code helper should release its GDI bitmap handle and dispose the `Bitmap` after creating the `ImageSource`. Those are separate concerns and don't touch this wrapper.

A test should call each method twice with the same output path. It should assert that the second call finishes within a short timeout and that the file's timestamp or contents change. For the decimal fix, it should set `CultureInfo.CurrentCulture` to a comma-decimal culture and run silence removal. Then it should assert that the built arguments contain `stop_duration=` followed by a dot-separated value, and that ffmpeg exits successfully.